The UI core tests stop once an individual login has been added for a data workspace. Nothing checks that the same login can then be opened again and confirmed through IndividualLoginProperties.EditLogin. The assignment control is also untested when someone picks a folder node, such as the Group heading, in its drop-down tree. A folder is not an assignee, so that pick should leave the current type and assignee as they are. Both behaviours need test coverage.

The existing login test opens IndividualLoginProperties, calls AddLogin and checks that the returned login carries "alice" as JTXUserName and "gisuser" as UserName. I want to carry it one step further. With that same login and workspace, I queue a dialog handler that clicks cmdOK and assert that EditLogin returns true. That covers the edit round trip without building a second fixture. The test name should say it now also edits.

For the assignment control, I build an AssignmentControl and attach it as omnipotent with a null argument. I set it to user "bob", then find the JobAssignmentTree nested under its first child control and select the node keyed by the name of jtxAssignmentTypeGroup, which is a folder and not an assignee. The test should pin that AssignedType is still jtxAssignmentTypeUser and AssignedTo is still "bob". I compare the two together so a half-changed state also fails. If the control currently accepts folder nodes, this test shows it, and the selection handler probably needs a guard that ignores nodes that are not assignees. That is worth a look in the control.